The EventUIType enum has two names for many of its events. Beside the canonical names (PlaySimulation, PauseSimulation, StopSimulation, RestartSimulation, the toggle events, the drawing and network events) it carries a block of second names such as ScenarioPlay or UI_Toggle_Profiler that stand for the same numbers. Subscribers and publishers pick one name or the other at random, so searching for where an event is raised or handled misses half the uses. I want every component to use one name per event, and the second names to be gone from the enum.

Today the simulation-playback settings component subscribes in Awake and unsubscribes in OnDestroy using ScenarioPlay, ScenarioPause, ScenarioRestart and ScenarioStop. Its toggle handler sends networked events through AbsorberUINetworkEventRPC with the same names. This works only because the enum section documented as "names the app's parts use for events listed above" sets ScenarioPlay = PlaySimulation and so on. The handler keys on the enum value, so either spelling reaches the same subscribers. The cost is readability. Someone who searches for PlaySimulation to find who starts the simulation never finds this component.

My plan is to delete the whole second-name block from EventUIType: the UI_Toggle_* names, Scenario*, ShowKeyboard/HideKeyboard, RegisterMenu/UnregisterMenu, ChangedDrawingColor/ChangedDrawingSize, MapContourLinesToggle, NetHost and NetJoin. Then I rewrite each use to the canonical member. I could instead keep the block and mark it [Obsolete], so the compiler warns and nothing breaks at once. But nothing outside the project probably depends on these names. A clean removal turns every leftover use into a compile error, and that is a more reliable check than a list of warnings.

In this file the change is mechanical. ScenarioPlay becomes PlaySimulation, ScenarioPause becomes PauseSimulation, ScenarioRestart becomes RestartSimulation, and ScenarioStop becomes StopSimulation. That applies to the four Awake subscriptions, their four matching OnDestroy unsubscriptions, and the three SendOutNetworkedEvent calls in the play/pause branch. SimulationTimeChange has no second name, so it stays as it is. Subscribe and unsubscribe have to stay paired on the same member. They compare equal anyway, but mismatched spellings would only bring the confusion back.

The same rewrite goes through the other users. The contour height display moves to MapContourToggle, the network component to ConnectCall and HostCall, and the drawing menu and colour picker to ChangeDrawingColor and ChangeDrawingPointSize. That includes the arg0.Type guards in the drawing menu, which compare by value. The settings toggles move to ProfilerToggle, HandMeshToggle and the rest. The keyboard and menu-registration second names still need a search through the remaining files.

One risk is serialized data. Unity stores enum fields in scenes and prefabs as integers, so inspector-assigned values keep working, because the numbers do not change. Anything that parses event names from strings, such as Enum.Parse or config text, would fail on the removed spellings, and that still needs a look. Networked events probably travel as the underlying value, so peers are unaffected. The main test is that the project compiles with the second names gone. Beyond that, a play-mode check should confirm that pressing play sends PlaySimulation and reaches Play, that pressing it while playing reaches Pause, and that restart and stop still arrive.